The codebase has a lot of redundant loop boilerplate. Many foreach loops copy the iteration variable into a second local (cpID, p/end, tmp, pp, and similar) before using it. That adds noise and duplicate names. In the missile/turret control loops the Part copies in particular make the code harder to read. The loops should use their iteration variables directly, with behaviour left exactly as it is.

In the control loop, each counterpart block iterates `module.counterparts` or `modulesT1Active[i].counterparts`. It copies `cp` into `cpID`, indexes `modulesCounterparts[cpID]`, iterates `Part p`, and then assigns `p` to `Part end`. The copies do nothing. None of these loops create closures, and none reassign `cpID` or `end`. So the copies are probably left over from a habit of guarding against the old C# foreach-capture issue. They just double the number of names. I'll index `modulesCounterparts[cp]` directly and name the loop variable `end`, because every body already uses `end`. That keeps the bodies untouched: the null and packed checks, the `receiveControl` and `underControl` field accesses, and the `MissileControl` call with `pids[end]`. I do this for the T2 block and for both the toggle-on and toggle-off T1 blocks.

The same pattern shows up elsewhere in the project: resource draining, the lazor-claim loops, and the achievements GUI. I'm cleaning those up in the same sweep, along with a few unused locals such as `computedRange`, `e01`/`e12` and `clampFactor`, so the codebase stays consistent. I'll still check each remaining loop for lambdas or captures before renaming. Since this is a pure refactor, the test is behavioural equivalence: missiles still aim at the same target, and T1 parts still get `underControl` and `triggerOn` set and cleared as before when toggled.